The IP Office REST provider tests do not yet check two things. A call placed from Lync should end up linked to the conversation that placed it, so that conversation carries the session id the phone system gives the call. The second is transfer: with one call on hold and a second call connected, asking for a transfer should join the two parties and end both calls for this user. Today a regression in either area would go unnoticed. These are core behaviours users depend on, so they need coverage against the simulated server.

The provider tests run the real provider against an in-process IpoServer and collect CallEventArgs in a list. The bootstrapper hands the provider a throwaway Mock<IConversationManager>, so the test never sees what the provider does with the active conversation. CallMadeIsConnectedAndEnded only checks the event stream. It cannot tell whether the conversation that started the call was given the session id. I am lifting the conversation manager mock into a field so the bootstrapper returns it and individual tests can set it up. I prefer that to asserting on log output or on the event stream alone. The conversation is the thing Lync acts on, so it is what has to carry the id.

In the make-call test I set up an IConversation with SessionID as a tracked property, State "makingcall", and Called set to the same far-end Tel I dial. I return it from ActiveConversation. Matching state and called number is probably how the provider decides which conversation owns the new call, so the test should feed it exactly that. It should then assert that the conversation's SessionID equals the session of the first "connecting" event.

For transfer, I build on the existing Connected helper. I hold that call and wait for "held". I record the event count, then place a second call and wait for it to reach "connecting" and then "connected" from that index on. Calling TransferCall(held, active) should then produce "disconnected" for both sessions. Starting from the saved count matters, because it keeps the wait from matching earlier events of the first call. The provider works out itself which side is the held one through LatestState, so argument order should not matter, although this test only checks one order. The provider's updateLock becoming an instance field and the inService guards on failure events are probably needed so that parallel provider instances and teardown don't leak stray "failed" events into these waits.